The IFC instance classes, such as the Ifc2x3 and Ifc4 variants of IfcMonetaryUnit, call into Throwable and Cloneable through members with long hex-like names that say nothing about what they do. One is called just before throwing "Unknown inverse attribute" errors. The other holds the wrapped object when an instance converts to Cloneable. Anyone reading or maintaining these classes has to go and look up each member to understand it. Both members should get descriptive names that state their purpose, used the same way in every generated IFC class. Runtime behaviour must not change.

Each Instance class implements two inverse-attribute accessors named a: one takes a name and a value, and one takes only a name. For an unknown name, both build the message "Unknown inverse attribute: " plus the name, call the static Throwable.__n350b49d78442d68bfb57f494(), and throw a RuntimeException. The implicit conversion from Instance to Cloneable sets the field __n419d09ce27d40ccf8a2fb2a7 on a Cloneable value and returns it. From the call sites, the first member seems to stop the next throw from filling in a stack trace, and the second is the reference the Cloneable wraps. Neither name says this, and that is the whole problem.

I'm renaming them to __suppressFillInStackTrace and __ref. I considered adding readable aliases next to the old members, but that leaves two names for one thing. I also considered putting a comment at every call site, but that would repeat the same note across many classes. A plain rename keeps one name and documents the member where it is declared. This file has four throw sites and two conversion operators, one of each set for Ifc2x3 and one for Ifc4. Many other IFC classes use the same pattern and have to change with it. The declarations on Throwable and Cloneable have to change too, and I still need to check where those live. Any call site I miss will stop compiling, so the compiler helps here.

Behaviour should be identical: same exception type, same message text, same wrapped instance. A test should check three things. An unknown name passed to either a accessor still throws RuntimeException with the message "Unknown inverse attribute: " followed by that name. Converting an Instance to Cloneable yields a value whose __ref is that exact instance. And the whole project still builds after the rename.